JsonReader's search methods and AssetLoader do nothing today: lookups by path, name or value return null, and loading or applying assets has no effect. Searches need to walk the parsed JSON tree and work for scalar leaves, including null values, so that localized form and control properties can be loaded and applied.

Right now JsonNode.IsList calls Value.GetType() unconditionally. The doc comment already admits that it throws NullReferenceException whenever Value is null. That was tolerable while nothing walked the tree. Now the reader descends recursively and asks each node whether it is a list before enumerating its children, and JSON leaves can legitimately be null, like "c" in {b:1,c:null}. Every such leaf would crash the walk. GetByValue(null) must instead find those nodes.

I could null-check at each call site in the walker, but IsList is the natural guard, and a null value simply has no children. So I am making IsList return false when Value is null and keeping the generic-List and array checks as they are. I am also updating the doc comment to match. Tests should show that a search over a tree with a null leaf completes, and that GetByValue(null) returns that single node named "c".